In the CRT start-up and shutdown code in Module1, several local booleans are all called `flag`. That name says nothing about what each one tracks. In the domain-exit handlers, one records whether this domain was the last to leave. In `InitializeLanguageSupport`, another records whether the domain counter was really incremented. Anyone reading the constrained-region logic or the comments has to work out the meaning each time. I'd like these locals to have descriptive names so the counter-balancing logic is easy to follow. Behaviour should stay exactly the same.

Two exit paths decrement `domainCount` with `Interlocked.Decrement`, compare the result with zero, and keep that answer in a local called `flag`. They then call `UninitializeAppDomain`, and only if `flag` is set do they run `UninitializePerProcess`. The existing comment explains that the last domain to leave sees zero. So this boolean means "this is the last domain", and I'll call it `lastDomain`.

In `InitializeLanguageSupport`, a separate `flag` starts out false. It is set to true right after `Interlocked.Increment(ref domainCount)` inside the finally block of a constrained region. Both catch clauses test it before calling `Cleanup`. Here it means "this domain has been counted", so `counted` fits. The comment in that finally block mentions "setting flag" by name, so I have to update the comment along with the rename, or it will point at a name that no longer exists.

This is purely a rename, and nothing about order or atomicity changes. The increment and the assignment stay together in the finally block, so a thread abort still cannot separate them. The catch clauses still guard `Cleanup` on the same condition, and the decrement is still read before `UninitializeAppDomain` runs. I'm choosing names rather than adding comments at each use, because the names then explain every place the variable is used. No test can tell the difference, since the generated IL logic is unchanged. The useful check is that the module still builds and that domain load and unload behave as before.